The bonus, split and demerge allocation data-access class keeps its own private library-connection field, declared as null, alongside an unused database field. Every allocation, save and demerge call passes that field to the corporate-benefits routines, reads its error message and hands it to DBConnection.Kill. It should instead use the connection object that the class's shared setup already prepares, as the contract register, beneficiary dividend and auto beneficiary classes are being brought into line. Without this, calls can hit a null object and the error path is not tied to the setup connection.

Right now dalBonusallocation declares `Ldcommon.ldclasslibrary ldclibrary = null` and a `Database db` field. Nothing in this file assigns `ldclibrary`. Whether another part of the partial class sets it still needs a look. Every method still treats it as the live connection. The dividend, bonus and split lookups pass it to getSplitshares, getBonusallocation or getBeneficiaryDivAllocation. Each method then copies its gcErrormessage into the local field and throws if ErrorHelper.HasError is true. The finally block calls DBConnection.Kill on it. The save methods follow the same pattern. The demerge method also uses it for the geteachTran call, for the firm filter `gcFirmnumber` in the scrip query, and as the owner of the OracleDataAdapter and `gcConn`.

The cause is that this class keeps its own copy of a handle that the shared setup already owns. The sibling classes are being changed the same way. In dalContractRegister the doc comment says only the constructor calls Initconnection, and that class moves from a private `oApp` to the common `VaCLass`. So the object that actually gets connected probably lives in the common part of the partial class, and the private null field either shadows a need or is simply never filled. For this class that common member is `_ldclass`. I am going to use it directly.

I could assign the existing field from the shared object in a constructor. That would keep two names for one connection and leave the null default in place for any path that skips the assignment. Deleting the private field and referring to `_ldclass` everywhere removes that duplication. A partial class cannot declare two fields with the same name, so the common member has to be the only one. The `Database db` field goes too, because nothing in these methods uses it.

The behaviour around the handle must stay as it is. The later argument, `new Ldcommon.ldclasslibrary()`, is a separate fresh instance that every library call except getBeneficiaryDivAllocation receives. I leave it alone. The error is still read from the shared object straight after the call and raised as an exception. Kill still runs in finally on that same object, so a connection used by one call is torn down after it. That keeps the one-instance-per-operation rule. In the demerge path, geteachTran may already have closed `gcConn` and set the error. Fill then reopens the connection and closes it again. Because everything now points at one object, that still holds. The comment about the library setting gcErrormessage should name `_ldclass` so it stays accurate.

Other places need the same treatment: the other DAL classes that carry their own null library fields or user fields. Those appear as `oApp`, `objLdclasslibrary`, `vDC` and `vUser` in the sibling classes, plus any further ones. I should also check that no code elsewhere reaches `ldclibrary` by name. The summary comment that described the old field now sits over nothing, so it should be reworded or moved.

A test should build dalBonusallocation through its normal constructor and run a bonus lookup and a split lookup. It should check that the library receives a non-null connection object carrying the caller's firm number. It should also check that an error message set by the library surfaces as an exception with that text. For the demerge path, the scrip query must filter on the same `gcFirmnumber`. Kill must run on the shared object whether the call succeeds or throws.